Screen tests that need a resumed Android activity either borrow a helper from the notification panel tests or repeat the Instrumentation create/start/resume calls themselves. UI-thread dispatch is also private to one drawings test. Tests should share one common way to get a resumed activity and to run code on the UI thread.

Right now NotificationPanelTests.Resumed() restores the app containers, builds a plain Activity, and drives it through CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume. The account-switch test here, along with several other Main screen tests, reaches into that test class for it. The drawing dialog and sheet tests copy the same three Instrumentation calls onto their own activity field. One drawings test also keeps a private OnUI helper that resolves IUIThreadDispatcher. So one test class ends up as a utility for others, and the activity lifecycle code exists in several copies.

ScreenHost already owns UseAppContainers, so that is where these helpers go. I split the work in two. Resume takes an existing activity, because the drawings tests hold their own typed activity and call UseAppContainers themselves. Resumed<T> calls UseAppContainers and then creates the activity, for tests that only need something to host a view. OnUI moves to ScreenHost as well, together with a variant that returns a value. This test then calls ScreenHost.Resumed<Android.App.Activity>(). Its behaviour should not change, so the existing assertions are enough to cover it.